The client watchdog has two problems. First, every check opens process objects (by PID, and by name for the client scan) and never disposes them, so native process handles build up between garbage collections on a loop that runs all the time. Second, the step that retires a stale legacy client can run while a bootstrap request is launching a managed client, or just after one has been launched. It can then kill the client that was just started. The watchdog should release every process object it opens. Retiring a stale client should never kill a client that is being started or is already registered.

Throughout the watchdog I call Process.GetProcessById and keep the result in a plain local. That covers terminating the old session's client, the liveness check, validating the current managed client, reading StartTime after a launch, the fail-closed kill paths and killing a hung client. None of these locals is disposed. A Process holds a native handle, so each three-second cycle leaves handles waiting for the finalizer. The name-based scan in the other part of the worker has the same problem with the array from GetProcessesByName, and that part is being wrapped so those objects are disposed when the cycle ends. I will make each by-PID local a using declaration. Each is scoped to a small try block, so it is released as soon as that block ends. In the kill paths it is released after Kill and any wait. Only the declarations change, so the logic stays the same.

The bigger issue is the dead-client path. When no managed client is tracked, the code finds the client executable and calls TryRetireLegacyStaleClient with no coordination. A bootstrap request that launches a client probably does so under _recoveryLock. It registers the client in _managedClient only after it has checked StartTime and persisted the lease. In the window before registration, a freshly started AlreLix.Client looks unmanaged. The retire step can therefore take it for a stale legacy process and kill it.

I will take _recoveryLock with WaitAsync(0, stoppingToken) and return at once if it is busy. If it is busy, someone is already launching or recovering, and this cycle has nothing to add. I prefer this to a blocking wait. A blocking wait would stall the watchdog loop behind a launch, and when it resumed it would act on a view that is already stale. Skipping one cycle costs only three seconds. While I hold the lock, I recheck _managedClient under _managedClientLock and return if it is set. That covers the case where the launch finished and registered just before I got the lock. Reading _managedClient without the lock, as the earlier branch does, would leave a check-then-act gap. I release the recovery lock in a finally before logging and starting background recovery. That recovery probably takes the same lock itself, and holding it across that call would deadlock or make it skip. I still need to confirm how the background recovery acquires the lock.

Edge cases: if stoppingToken is already cancelled, WaitAsync throws OperationCanceledException. That should end the cycle the same way cancellation does elsewhere, but I need to check that the caller treats it as shutdown and does not count it as a failure. The early returns also skip starting background recovery for this cycle. That is intended, because either a launch is in progress or a client is now registered, and the next cycle sees the real state.

Nothing outside this path needs a new API. The disposal work in the process-scan section goes alongside, so that every Process the cycle touches is released.

Tests should show three things. While the recovery lock is held, the dead-client path does not call the retire step and does not start recovery. When _managedClient is set by the time the lock is acquired, retiring is skipped. When the lock is free and no client is managed, retiring runs and the lock is released afterwards, so a later bootstrap can still acquire it.